Every concrete reader settings class has to implement GetSpectralWavelengthRange, even settings that never sweep wavelengths and have no spectral range. That forces repetitive boilerplate. The base class should instead give a sensible default, so only spectral settings need to supply their own range.

Right now GetSpectralWavelengthRange is declared abstract in the settings model base class. That means every derived settings type has to override it, including ones for which a spectral range has no meaning. The same kind of relaxation is happening in the reader interface base class for the well-scan position, cuvette configuration, cloning and dictionary methods. So I am turning this one into a virtual method with a default body, rather than leaving subclasses to write empty overrides.

For the default, startWavelength and spectralStep are set to 0, and spectralSteps returns NumberOfSpectralSamples rather than a hard-coded zero. That keeps the count consistent with whatever the settings already report. Classes that really do sweep keep their existing overrides, and since the signature is unchanged those overrides still compile. Non-spectral subclasses may now be able to drop their trivial overrides, which still needs a look. A test should check that a non-sweeping settings instance gives a start and step of 0 and a step count equal to NumberOfSpectralSamples.